The line-mesh code in DrawLineMesh is hard to follow because its local variables carry generic names such as array, component, vector, vector2 and b. A reader has to work out what each one holds, especially in drawLineMesh, where the camera-facing quad is built from a cross product. The locals should be renamed so they say what they hold, matching similar cleanups in other horse scripts. Behaviour must stay exactly the same: the same vertices, colors, triangles and renderer toggling.

Today the setup method fills a four-element Color array with white and assigns it to mesh_.colors. setEnabled fetches the MeshRenderer into a variable called component and only writes enabled when it differs. drawLineMesh takes the camera position, computes m_twrd minus m_from and the camera position minus m_from, and crosses them. It normalizes the result and scales it by m_width * 0.5f into b. Then it offsets both endpoints by plus and minus b to form four vertices. None of it is wrong, but vector, vector2 and b hide the geometry: one is the line direction, one points toward the camera, and b is the half-width offset perpendicular to both.

I am going with purely local renames: colors, meshRenderer, lineDir, toCamera and sideOffset. Fields like m_twrd, mesh_ and m_mesh_obj are also terse, but renaming them could affect other code or serialized Unity data, so I leave them alone. I also keep the expressions as they are. Pulling out a helper or caching the renderer would change structure, and this pass is about names only. The sibling scripts get the same kind of change, such as num becoming harnessIndex or roll.

The main risk is a missed occurrence or a swapped name that changes a sign or the vertex order. The order must stay from+, from−, twrd−, twrd+ so the triangles in newTriangles still wind the same way. A check should confirm the output matches the current code for fixed inputs: the four vertices for a given camera position, width and endpoints, and that setEnabled still toggles only on change.